When the pause menu opens, the game freezes, but the background music keeps playing as if nothing happened. Pausing should also pause the music, and closing the menu should pick it back up where it stopped rather than restarting it, so that pausing feels complete.

Right now PauseMenu.Show sets the game speed to 0, adds the Pause game state, broadcasts PauseGame and plays openClip. Close restores oldTimeScale, removes the state and broadcasts ResumeGame. Nothing there touches music. The AudioManager already handles AudioMessages.PauseMusic and ResumeMusic, so the fix is to broadcast those next to the existing system messages. That fits better than making AudioManager listen for PauseGame, because other callers may raise PauseGame without wanting the music to stop.

One thing to check is that openClip still plays after PauseMusic. It probably goes through a separate sound-effect source, but I need to confirm that PauseMusic only affects the music sources. I also need to check what ResumeMusic does when no music is active. A test should open the pause menu and assert that the active music source is not playing, then close the menu and assert that it is playing again with its time position kept.